Designs that use special fonts have no managed step for getting those fonts onto the machine. When such a design is picked in the new-publication wizard, the app should find out which fonts are missing and wait while they are downloaded and installed. If the user chooses to go on without them, the app should keep going.

The downloading of designs should also be able to take a list of fonts to fetch, so designs and their fonts come down together.

Right now the designs downloader builds a DesignsUpdateWorker from only the array of designs and the current SynchronizationContext. Fonts play no part in it. I plan to give the worker a list of RequiredFontDownloadInfo as a second parameter. On this existing download path there are no fonts to fetch yet, so I pass an empty list. That keeps its behaviour as it is until the font lookup is wired in. Probably every other caller of the worker's constructor needs the same update, and I should check for them. Next to the DesignFontsEventArgs class I'll add a small enum so the font progress form can report how the wait ended. It has three cases: no fonts were missing, all fonts were installed, or the user cancelled. An enum reads better than an overloaded bool or DialogResult.

The data and image-processing classes now come from the BusLa namespace. That means the unqualified DataProductVariants in CheckSize has to become BusLa.DataProductVariants, or it will no longer resolve. Other files need the same qualification, for example ImageProcessing. A test should check two things: that CheckSize still gives the same answers, and that with an empty font list the download runs just as it did before.